The test harness's "click" calls a handler no matter whether a finger could actually press the control. A disabled revive-video button, a control under an open popup and a hidden button all still "work" in tests. That hides real bugs. Clicks should reach only a showing, interactable control, and a refused press should be reported in the output. The offline test should also check that no native campaign appears on the failure screen.

Today the offline revive test clicks RevivePopup.OnReviveButtonClicked even though rvButton is not interactable, waits 0.5, and expects LevelFailed. So it treats a press on a disabled button as ending the run. Once clicks go through the control that the scene wires to each handler (the WIRED map and SceneBuilder.Control), a press on a non-interactable control is refused. The test should then see "refused: RevivePopup.OnReviveButtonClicked", and the stacks should stay "state: InGame | popups: Revive". The run should end only when the revive popup times out by itself, so I wait 5 instead of 0.5. I don't know the exact timeout from here, so 5 is a margin that still needs checking against the popup's countdown.

The test should pin several things down. Nothing changes on the refused press. The level then fails on its own, with no userRvCount spent. The output never contains "nativeCampaign show". That last point guards that going offline doesn't push a native campaign in place of the video. The comment needs to say this.

Other tests that clicked things a finger couldn't reach have to change with it. The close button only shows after two seconds. The menu toggles are clicked by field name.